The sub-level stepping on buildings is only tested under the default culture. Levels such as 2.2 or 12.12 mean "level, then sub-level". If that reading goes through culture-sensitive text formatting anywhere, it breaks for players whose decimal separator is a comma, where "2.2" reads as 22. Sub-level stepping for industry, residency and services buildings needs to give the same steps and end values in a comma culture as it does elsewhere. That way a regression on German-style locales is caught rather than shipped.

The SubLevelSteps test builds a BuildingsIndustry at level 3, a BuildingsResidency at 12 and a BuildingsServices at 10 and then 20. It counts how many IncrementSubLevel calls move the level before it stops, and checks the end values 3.3, 12.12, 10.1 and 20.2. It also checks that IncrementLevel takes 12.12 to 13. All of this runs under whatever culture the test host has, which is probably invariant or English. So a sub-level computed by formatting the float and splitting on the dot would pass here and misbehave for German players.

Rather than set CultureInfo.CurrentCulture by hand in each test, I wrap the existing body in a shared TestGame helper that switches to de-DE and restores the previous culture in a finally block. That keeps a failing assertion from leaking the comma culture into later tests. The assertions themselves stay unchanged: the expected step counts and end values must hold in both cultures.

The branch building tests get the same treatment for the upgrade button and the services slider bounds. Those lean on level values like 2.2 and 2.1 too. The building code should probably be checked so that it reads sub-levels without culture-dependent parsing. This test pins down that IncrementSubLevel takes the same number of steps and reaches the exact float ends while the current culture uses a comma separator.